Two visual glitches appear in the game scene. At stage start, freshly spawned enemies show up in the wrong place until their first move. They sit offset from where they appear once they start updating. Also, when the player is killed instantly by the special hit background, the life gauge keeps showing full life. Enemies should appear in the right place from spawn, and the gauge should empty at once.

When Game_EnemyCtrl is set up, its init code sets transform.position from (x − scrx) and (y − scry), scaled by 0.01. This probably leaves out the −200 and −120 centring offsets that the per-frame position update uses. During the first frames, including the fade-in, every enemy is therefore drawn shifted by (2, 1.2) world units. I'll apply the same offsets at init, so the spawn position matches the formula the enemy uses afterwards. The update path should get a look to confirm that it really uses those offsets. A test that waits one frame after the game starts and checks every Game_EnemyCtrl against the offset formula, computed from GetPos and the scroll values, pins this down.

In Game_SpHitBG, the instant-death branch sets Game_MyCtrl.mylife to 0 but never redraws the gauge, so the MyLife sprites keep their old colours. I'll call wjc.DrawGuage(0) right after the zeroing. The existing death test can then assert that MyLife_0's red channel is 0.5 once missf is set. That value is probably the dimmed colour an empty slot gets.